On the POS sale screen, after pressing Change Rate and typing a decimal rate such as 12.50 into the line, pressing the keypad's minus key should give 11.50. Today it gives 11, dropping the fraction, or throws because the cell holds text. Cashiers need the keypad to adjust decimal rates correctly, and a regression test should guard it.

The existing POS test already drives the sale form through reflection helpers: PosLine adds an item, Session.Call invokes handlers, and Session.Ui touches the grid on the UI thread. The minus path on a rate cell is untested. The reported symptom points to btnMinus_Click treating the rate cell as a whole number, or parsing it in a way that fails on a string, after a user edit through DGV_Sale_CellEndEdit. That handler still needs a look to confirm it parses decimals from text. If it already does, this test pins that behaviour so it cannot slip back.

The test adds one line of PARACIP 500, calls btnChangeRate_Click, and finds the rate column by the name ColRate rather than a hard-coded index. It writes the string "12.50" into the current row's cell, fires CellEndEdit with that row and column, then calls btnMinus_Click. It asserts that the value converts to 11.5m, which checks both the decimal result and that no exception is thrown for a text value.